The build info overlay hard-codes its reference resolution of 1024 by 768 in the UI scale calculation. It also hard-codes a 2-second duration for the error indication flash. These literals are hard to find and tune. The values should be named in one place so their meaning is clear, and behaviour should stay exactly as it is today.

In SetupUiScale, BuildInfoView divides Screen.width by 1024f and Screen.height by 768f to get uiWidthMultiplier and uiHeightMultiplier. Those multipliers then scale battleConfigWindowStartRect. The error indication runs a sequence of three steps: set isErrorIndicationActive true, wait 2 seconds through WaitForSecondsAction, then set it false. Nothing is wrong at runtime. The problem is that the reference resolution and the flash time are bare magic numbers, and a reader has to guess what they mean. I'll pull them into named constants on the class, PATTERN_SCREEN_WIDTH, PATTERN_SCREEN_HEIGHT and ERROR_INDICATION_TIME. The camera code is getting the same kind of cleanup for its aspect-ratio literals.

The constants must keep the values 1024, 768 and 2, and they must be floats so the division stays floating point. If they were ints, the (float) cast on Screen.width would still keep the division in floating point, but float constants keep that obvious. While I'm in the sequence, the explicit (Action) casts on the lambdas can go, assuming FunctionalityAction's constructor takes an Action and has no overload that makes the call ambiguous. I still need to check that. A test only needs to pin down that the multipliers at 1024×768 are exactly 1 and that the indication clears after 2 seconds.